The fallback rate of 39000 CLP per UF is typed out as a literal in many places: view models, dialogs, PDF, Excel and DOCX exporters, and services. Changing it, or checking that every place agrees, means hunting down each copy. Each of these places should read one shared default instead, so the value lives in a single spot.

In this file, two spots choose the UF value. The first takes current.Proyecto.ValorUfClp when it is positive, then baseline.Proyecto?.ValorUfClp when that is positive, and otherwise the literal 39000m. The second takes currentProject.Proyecto?.ValorUfClp when positive, otherwise the same literal. Across the codebase the same guard shows up again and again, as "value > 0 ? value : 39000m" or with "> 0m". The problem is that the number is copied each time. A few comments even spell out 39000, so any change to the default could quietly drift between the exporters and the screens.

I'll put one decimal default on the existing PriceConversion type and make every fallback read it. I'm keeping the guards exactly as they are, with zero or negative values falling back, because a single shared helper for the guard would alter call shapes across files for no real gain. Any comments that quote 39000 should probably be reworded later, or checked against the constant. A test should pin that the default stays positive and equals 39000m. It should also check that a non-positive project value yields the default, while a positive one passes through unchanged.